The save/load helpers use vague local names: the hex-derived path ending is held in `val` and `value`, loop items are `seri`, and the hex decoder fills a buffer called `array`. Reading the save and load routines side by side, it is hard to see that both build the same file suffix, which the comments say must match. I want these locals renamed to say what they hold, so the suffix pairing and the serialization loops read clearly. Behaviour must not change: the same paths are written and read, and existing save files still load.

Right now the first save routine and `LoadFile` each decode a hex string through `SaveLoad.FromHex`, turn the bytes into ASCII, and append the result to `Application.persistentDataPath + filename` to form the file path. The save side serializes each string in `arg` with a `BinaryFormatter`. The load side sets a `StringOnlyBinder` and deserializes back into `arg` by index. A second save routine serializes `object` items to a path ending in a literal `".bin"`. The locals are named `val`, `value`, `seri` and `array`, which say nothing about their roles. That matters most for the suffix, because the comment warns it must match between save and load, and `value` does not read as a path suffix.

I'm renaming only. The decoded bytes become `suffixBytes` and the string becomes `suffix`, in both the save routine and `LoadFile`, so the matching names show the pairing the comment describes. Both `foreach` loops use `item`, and the buffer in `FromHex` becomes `bytes`.

The code suggests bigger moves: pulling the duplicated suffix computation into one shared helper, or making the two save paths agree on how they build their suffix. Both would change structure, and the second could change which files get written. I'm keeping this change to names so it can be reviewed as obviously behaviour-neutral. A shared suffix helper may be worth doing separately.

The things to keep exact are the hex literal passed to `FromHex`, the `FileMode` values, the `using` declaration on the load stream, the `(string)` cast, the loop bound `arg.Length`, and in `FromHex` the `hex.Length / 2` sizing and the `i * 2` substring offsets. All of these keep their current form; only identifiers change. Every local is private to its method, so no callers need updating. A test should write several strings with the save routine and read them back with `LoadFile` into an array of the same length, checking equality and order. It should also confirm that a file saved before the rename is still found and read, which shows the computed path did not move.